Paging through a grid that is sorted on a column with many equal values gives inconsistent results. Rows that tie on the sort column can show up on more than one page, and others can be skipped entirely, because their relative order is not fixed from one page query to the next. Every row should appear exactly once across the pages, whatever column the user sorts by.

Today SelectItems wraps SelectCommand, applies InitialFilter, counts the total, and then fetches one page with ORDER BY OrderBy plus a LIMIT offset. OrderBy starts out as the quoted key columns, but it is public state. When the user sorts by a grid column it is probably replaced with just that column. If many rows share a value in that column, the database is free to return the tied rows in any order, and it can choose a different order for each LIMIT query. That is why rows repeat or go missing between page 0 and page 1.

The fix is a deterministic tiebreaker. In the constructor I keep a private copy of the key ordering, KeyOrder, built from the same string.Join over Keys, and I always append it after OrderBy in the paging query. Putting the keys last leaves the user's chosen sort as the primary order. When OrderBy is still the default, the keys appear twice in the ORDER BY. That is redundant but harmless, and simpler than comparing the two strings. I leave the other code paths that read OrderBy, such as SelectItem, alone for now, and they probably deserve a look later. The test should clear the filter, sort on a column with heavy ties (GridColumn2), concatenate the rows of pages 0 and 1, and assert that the identifiers are all distinct. With the expected data that means 12.